The codebase's namespaces still sit under the Almedor root, but the product's namespaces are moving to the Cubic root. This quote-price label file needs its namespace and imports moved to match. Otherwise it stops compiling against the renamed assemblies and drifts from the rest of the project.

Right now this label class lives in Almedor.QuotationComponents and imports Almedor.Business, Almedor.Wizard, Almedor.Quotation, Almedor.Config, Almedor.Config.User and Almedor.Business.Converters. When PricePath changes, it sets BSArea to TB for "KnockPrice", to B for paths starting with "BuyPrice", and to S otherwise. Those three assignments use the fully qualified Almedor.Business.BSArea, probably because the property named BSArea would otherwise shadow the enum type. The root is being renamed to Cubic across many files, including the other quotation components, the common components and the option trade window. Once the referenced namespaces are renamed, this file's imports and qualified names would no longer resolve.

I'll switch the namespace declaration and every using to the Cubic root. I'll keep the full qualification on the BSArea enum rather than dropping it, since the property-versus-type name clash still applies. The logic stays unchanged. I still need to check that the XAML xmlns mappings and any reflection or config strings that name Almedor types are updated elsewhere. A build plus a check that the buy, sell and knock price labels still pick the same BSArea is enough to confirm this.